Across the Staff, Teacher, Student, Admin and Messaging pages, awaited results get stored in local variables that are never read. The compiler and analyzers flag these as unused, which buries real warnings. Clean them up without changing what any page does at runtime.

In this Staff page, the avatar tap handler stores the result of avatarUploader.Show() in imageFilePath and never touches it. OnAppearing stores GetCompanyMoneyUnitAsync(Settings.Company_ID) in moneyUnit, which is also never read; the labels are filled from customer fields. Deleting both calls outright would be wrong. Show() presents the upload UI, and the money-unit call probably fills a cache or a setting as a side effect, though that needs a check. So I keep the awaits and drop only the assignments. A discard would work too, but a plain await is simpler and keeps exception flow and ordering the same.

The same pattern appears in the other Teacher, Student, Staff and Messaging pages, so I fix them together. I also rename the unclear ische to hasInnerPages and fold the Admin temporary into a direct assignment to Customer. No test should see any difference in behaviour. The build just stops reporting those unused locals.